The door tests are hard to read because the same setup and trigger plumbing is written out by hand again and again. Every test that needs an NPC builds one step by step. Exits are written as raw engine trigger calls with collider lookups, even though entering a trigger already has a short helper. The tests should read at the level of "an NPC enters, the player exits". Entering and exiting should look alike, so the scenarios stay easy to follow and new door tests are quick to write.

Today the shared SceneTest base has an Enter helper that takes a component and a trigger GameObject, then calls Engine.TriggerEnter with both colliders. Nothing like it exists for leaving a trigger. So DoorTests calls Engine.TriggerExit directly, fetching the Collider from the player or the npc and from the door each time. Two tests also build an NPC with the same three steps: Build with the NPC tag, add a Collider, then SetActive(true).

I'll add a protected static Exit to SceneTest that mirrors Enter: same parameters, same collider lookups, calling Engine.TriggerExit. Putting it in the base, rather than in a local helper inside DoorTests, means other scene tests get it too, and it stays next to Enter. For the NPC, I'll add a private static MakeNpc inside DoorTests, beside MakeDoor. NPC setup is only needed here for now, so it doesn't belong in the base yet. Call sites pass npc.transform, as they already do for Enter, because the helpers take a Component and call GetComponent<Collider> on it. Passing the player directly also works.

This is a pure refactor and must not change behaviour. Exit resolves exactly the same colliders as the inline calls did, and MakeNpc does exactly the same steps in the same order. The Engine.Step and Engine.Run timings and the assertions stay as they are. In DoorReopenedByThePlayerIsNotClosedByAnEarlierExit, the order of the NPC exit and the player exit has to stay the same, because that ordering is what the test checks. The existing door tests are the check here, and they should pass unchanged. Other test files probably still call TriggerExit directly and could move to Exit later.